On Mono, anything I change on the System tab gets lost before I write it. I toggle CPINV, PDOUT or pick a filter setting, move between the group boxes, and the boxes snap back to what the chip holds. Write All then sends the old values. The Loop tab behaves the same way. The Register tab was already fixed for this. System and Loop should also read the part only when the tab is actually chosen, so edits survive until they are written.

Right now SystemTabPage_Enter and LoopTabPage_Enter handle the pages' Enter events. They call updateAllSysBoxes(True) and updateAllLoopBoxes(True), and those read the chip and refill every box. Mono raises a page's Enter again whenever focus crosses from one group box to another inside that page. So the read runs in the middle of editing and overwrites what the user set. The Register tab already avoids this by hanging its read on MainTabControl.Selected. I'll do the same for these two, and update its summary to say so. I'll hook both handlers to MainTabControl.SelectedIndexChanged and have each return unless SelectedTab is its own page.

The System tab also handles MyBase.Shown, because it is probably the page showing when the form opens, and no index change fires then. Loop doesn't need that. Its read should wait until the tab is chosen, and I'll check that the Loop design boxes, such as BDsgnBox and FcalCalcBox, are not visible once it is. The rest of SystemTabPage_Enter, including the ActiveForm handling, stays behind the guard.

The System test should:
- disable communication;
- focus and set CPINVBox, PDOUTBox and FILTBox in turn;
- re-enable communication and write;
- assert the held register bits;
- clear a register, switch to Register and back, and assert the box was re-read from the part.